The data preview component handles CSV and XML files badly. When one is given as raw bytes, the text area comes up empty even though the file has readable text. The same component also previews Office documents (Word, Excel, PowerPoint and their open formats) through an external online viewer. When such a document is given as data rather than a link, its source is a relative address, and the external viewer cannot reach that. CSV and XML should show their text, and Office documents given as data should preview as reliably as linked ones.

Two paths in DataPreviewComponent drop these formats. In OnParametersSetAsync the switch sends HTML, Json, code, Text, Markdown and Log down the text-fetching path, and every other format takes the synchronous default. The decode step that turns bytes into content with UTF-8 likewise lists only HTML, Json, CS, SCSS, Text, Markdown and Log. The comment there even says Csv and Xml are left out and that their text area shows empty content. So an XML or CSV file reaches its text area with no text. I will add FileFormat.Csv and FileFormat.Xml to both the switch and the decode condition, and update both comments. Adding to only one of the two would still leave the area empty or never fetch the text.

For Office formats, the render code builds the iframe src from BuildOfficeViewerUrl(ResolvedSrc). When the source is Data, ResolvedSrc is the relative "/api/files/{token}". An outside viewer has no base to resolve that against. A MakeAbsoluteIfNeeded helper already gives linked images absolute addresses, and the image test expects http://localhost/api/fileserver/x.png, so I will wrap ResolvedSrc in that helper. I still need to check that the helper leaves an already absolute link as it is, so that linked Office files are not changed. Changing BuildOfficeViewerUrl itself would also affect any other callers, which I would rather avoid.

Tests should pin both fixes down. An XML payload should render a textarea that contains its words. A small zip holding word/document.xml, given as Data, should produce an sbep-office-preview iframe whose src carries the URL-encoded absolute address of the files endpoint.